Loading a project's reservoir settings fails whenever a ReservoirN.form file is already open somewhere else. This happens, for example, when another window or tool still holds it, or when the file is marked read-only. The forms only read these files to fill their fields, yet an open conflict throws an unhandled error and the settings never appear. Every place that reads the Reservoir1 to Reservoir7 form files should succeed while another handle has the file open, and should also succeed when the file is read-only. Parsing and the displayed values should stay as they are.

In this file, each of the seven blocks for Reservoir1.form through Reservoir7.form first checks File.Exists. It then builds a FileStream with only the path and FileMode.Open, wraps it in a StreamReader, reads the first line, and splits it on single spaces. That two-argument constructor asks for read-write access and lets other handles share the file for reading only. The code never writes through frmVypust, so the write access it asks for is never used.

That request for write access is the cause of the failures. If another handle already has the file open with write access, the share check fails and the constructor throws an IOException. If the file carries the read-only attribute, asking for write access fails with an access error. Nothing around these blocks catches either one, so the form never gets its values. The File.Exists check does not help here, because the file does exist and only the open fails.

The direct fix is to state what the code actually needs. I will open with FileAccess.Read and allow FileShare.ReadWrite, so another holder can keep reading or writing while I read. I considered wrapping each open in a try/catch, but that would only hide the failure and leave the fields empty. I also considered switching to File.ReadAllLines or File.OpenText. Those helpers ask only for read access, but they still allow other handles nothing more than reading. A writer that already holds the file would still make them fail, and they would also change the shape of every block. Passing explicit arguments to the existing constructor keeps each block's structure and variable names untouched.

There are edge cases. With FileShare.ReadWrite, a reader can now open the file while something else is partway through writing it. In that case ReadLine may return a shorter line or null, and the code that indexes into sloN does not guard against that. This change leaves that parsing behaviour as it is. It also does not help if the other holder opened the file with FileShare.None, because that holder's own sharing still blocks me, so the code that writes these files still needs a look. The reader objects are still closed the same way as before, and I am not changing the file naming or the path concatenation.

The same open pattern repeats in several other forms that read the ReservoirN.form files. Some of them use File.Exists with @"\" paths and others use "\\" paths. All of them need the identical arguments, otherwise the problem just moves to whichever form is opened next. One of those files has a comment that describes the old default-sharing behaviour. Its wording should probably be updated so it does not contradict the new call. I will search the project for the remaining FileMode.Open calls on the .form files so that none is missed.

A test should hold a Reservoir file open on a separate handle with write access and FileShare.ReadWrite, then load the form. It should assert that no exception is thrown and that the fields show the file's values. A second case should set the read-only attribute on a Reservoir file and check that loading still succeeds. A third case should confirm that, with no competing handle, the loaded values match those from before, so that parsing is demonstrably unchanged.